The backup code always sends its S3 traffic to the standard AWS regional endpoint and posts backup logs to a fixed log server address. Deployments that use a different S3-compatible store or a different log server cannot be pointed elsewhere without rebuilding. Both destinations should be configurable per installation through the local SETTINGS table. When nothing is configured, the current defaults must still be used.

At present this class builds an AmazonS3Config in two places: the constructor, which uses a 45-minute ReadWriteTimeout for the shared client and TransferUtility, and a second method with a 6-second timeout that creates its own AmazonS3Client to read objects. Neither sets a service URL, so both go to the region endpoint. apiBackupLogUrl is a static string set once. The other backup helpers are moving their API URLs to ServerHelper.Setting, which reads a [KEY] from the SETTINGS table and falls back to a default when the row is missing, blank, or the database can't be read. I'll follow the same approach here.

I'll add one small helper that both config sites call just before the client is created, so the two stay consistent. The helper reads BACKUP_S3_URL. If it is empty, it leaves the config alone, which keeps today's behaviour. If it is set, it assigns ServiceURL and turns on ForcePathStyle, because most S3-compatible servers expect path-style addressing. The log URL becomes an expression-bodied property that reads BACKUP_LOG_URL on each access and appends the fixed path. One edge case: a configured base ending in a slash would produce a double slash, since this property does no trimming. Tests should check that the default endpoint is used when no setting exists, that a configured URL sets ServiceURL and path style, and that the log URL falls back correctly.